Gantry member classes disagree on how they name the same kind of member and on which stability defaults they fall back to. For example, right braces report BRACE, BRACE_RIGHT or other labels depending on the gantry family. Each member type, and the defaults used when no family is supplied, should be consistent across all gantry families.

Building2S1BraceRight reports GantryMemberType.BRACE. The double-gantry right brace uses BRACE_RIGHT, the Building2S1 left brace uses Strut, and the butterfly left brace uses ExternalGantryFuronGlassColumn. When _family is null, the fallbacks also differ: this class uses SupportToBeam and GenericMethod, while the other braces pick EliminatedBothSides/Only, UPPER_FLANGE/UNBRACED or None/Free. A consumer that branches on member type or on these defaults gets different behaviour for the same physical element. I am normalising on BraceLeft/BraceRight/ColumnLeft/ColumnRight, with Neutral and Default as fallbacks. The ?? chain stays in place, so an explicit family still wins.

The enums themselves have to gain or rename these members. Every switch, mapping or serialized value that uses the old names needs a look, because persisted data probably stores some of them. The columns' check on EndConnectionType.Connected also moves to Brace. A test should pin the MemberType of each brace class and the null-family defaults.